Several maths helpers misbehave on ordinary edge cases. Spline's interval search can start from a stale guess at the last point, and building a spline from too few points quietly yields garbage instead of an error. A plane regression over points lying on one line along x gives no sensible coefficients. Phillips surfaces go wrong when the step counts equal the numbers of lines. CLine and CTriangle throw when compared with null and do not work in hash sets. All of these should behave correctly and stay covered by tests.

Each of these failures lives in a helper that other code trusts without checking. In Spline, INTONE takes a starting index i that a caller keeps from a previous call. It only resets when i > n, so a guess of n - 1 survives. With six points and a guess of 5, the search then starts at the last point, where there is no interval to its right. It should reset whenever i >= n - 1. The constructor also ignores CUBSM1's boolean result. The comment at the CUBSM1 call says at least five points are needed, yet three points give an object with meaningless coefficients. That result should be checked and turned into an ArgumentException that names the points argument.

For CLinearRegression, a set of points all on y = 0 leaves the plane's tilt across the line undetermined. The sensible answer is a plane that contains the fitted line and is level across it. For z = 0.001 + 0.0005·x over x from 0 to 0.3, the coefficients to check are a = 0.001, b = 0 and c = -0.0005. I am pinning these down to twelve places so that any sign or axis mix-up shows.

Phillips has two related mistakes. Its comparison loops bound j and i by Ceiling(StepCount / density) instead of the actual line counts. The last-point assignment indexes by nNumberTransversalLines - 1 or nNumberLongLines - 1 rather than (line count - 1) times the measuring density. When StepCountLongitudinal and StepCountTransversal are set to the numbers of lines, the loops and indices no longer match the grid. I could rework how step counts are interpreted. Iterating over TransversalLines.Count and LongitudinalLines.Count, and indexing the centre point by density, is simpler and fills every one of the nP entries. In the test I take Grid(0.05), set both step counts to 3, and expect the LSE flatness to stay 0.05, the same as the default grid gives.

CLine and CTriangle compare by index in Equals, but Equals dereferences obj before checking for null. The == and != operators call t1.Equals, which fails on a null left side. GetHashCode is per instance, so equal objects land in different buckets. I want Equals to handle null, the operators to route through static Equals, and hashes built from the indices. The CLine hash must be symmetric (XOR), because Equals also accepts the reversed index order. CTriangle can use an ordered combination, since its Equals compares the indices in order.

The tests check that a guess of 5 over six points returns 0 and that three points throw. They also cover the collinear regression, the counted Phillips grid, and null comparisons on both types. A HashSet holding two equal lines, one with reversed indices, must hold just one, and likewise for two equal triangles.